Clearing an obstacle is meant to sometimes award time gems, with `timeGemAwardChance` read as a 0–1 probability (the default is 0.48). Today no removal ever pays out time gems. This includes removals that finish while the player is away and complete on load.

In `CalculateTimePassed`, the roll uses `UnityEngine.Random.Range(1, 100)`. That is the integer overload, so it returns a whole number from 1 to 99, which is then stored in a float. The check `randNum <= timeGemAwardChance` compares that number against a fraction like 0.48, so it is never true. The doc comment even admits that any value below 1 never awards.

I could scale the chance to a percentage, or make the field an integer percent. Both would change how the existing field is read. The serialized values on prefabs are probably already fractions like the default. So I'll keep the field as a 0–1 probability and roll `Range(0f, 1f)` instead. The float overload includes both ends, so a chance of 1 always awards.

The doc comment needs rewriting to describe the field as a 0–1 chance.

A test should set `timeGemAwardChance` to 1 on the rock prefab and start a removal. It should then push the last known time back, pause the app and reload. After that it should assert three things: the obstacle is gone, the time gem count rose by exactly `timeGemsAwarded`, and no errors were logged.